After the Cragtoise spins, its movement stays locked for good. The cooldown that is set when the spin starts is never cleared. The creature should be able to move again once the three-second speed-reduction window is over, instead of getting stuck.

In both spin coroutines, MoveCoolDown is set to true (I can see it set at the start of the second one). Movespeed is raised by MovespeedReduceNum, and after WaitForSeconds(3) the code sets SpinDurNumber to 5, waits on WaitForSecondsOrTap, and resets SpinNum to 0. Nothing in either path sets MoveCoolDown back to false. Whatever checks that flag probably keeps movement blocked indefinitely after the first spin.

The fix is to clear MoveCoolDown in both coroutines right after the three-second wait and before the WaitForSecondsOrTap phase. That way the cooldown matches the window the comment describes. I could clear it at the very end, after SpinNum resets, but that would tie the cooldown to the tap or five-second phase, which looks like a separate concern. Both paths need the same line so they behave the same. If the coroutine is stopped early, the flag would still stay true, and that is worth a look. A test should confirm that MoveCoolDown is false about three seconds after a spin starts and that movement works afterwards.